The host currently updates the whole default ECS world in one step during the scripts' Update. The world's initialization, simulation and presentation groups should each run at the point where Unity's player loop runs them. Without that, system ordering relative to MonoBehaviour Update and LateUpdate differs from the real player.

Right now Start hooks PlayerLoop.Updated and calls World.DefaultGameObjectInjectionWorld.Update() there. Every group, initialization included, then runs inside the Update phase. Presentation runs before LateUpdate, and initialization runs after scripts have already acted that frame. In Unity, initialization comes before the scripts' Update, simulation after it, and presentation after LateUpdate. Level code that depends on that order will behave differently in the host than in the player. That covers the car and plane delivery, the goods and warehouse systems, and UI reading ECS state.

I'll split the one world update across three player loop events. On Initializing I update InitializationSystemGroup. On Updated I update SimulationSystemGroup, and on LateUpdated PresentationSystemGroup, each fetched with GetExistingSystem. Calling the groups directly skips World.Update's own time step, so I have to advance the time myself in the Initializing callback before the group runs. SetTime gets the previous ElapsedTime plus Time.deltaTime, with Time.deltaTime as the delta. This probably relies on PlayerLoop offering Initializing and LateUpdated events, which still needs a look. A test should show that a system in each group runs in its phase, and that elapsed time advances once per frame.